This form's initialization code does not build: the calls that start and finish initialization of the `erp_Form` component are rejected by the compiler. The form should compile again and set up that component just as before, so the project builds and the form opens normally.

The layout setup calls `this.erp_Form.BeginInit()` after suspending layout on three of the panels, and `this.erp_Form.EndInit()` after resuming `pnl_Zoom` and `pnl_Filter`. `erp_Form` is probably an `ErrorProvider`. That class implements `ISupportInitialize` explicitly, so `BeginInit` and `EndInit` are not reachable through the class reference, and the compiler rejects both calls. I could drop the calls, but that would change how the component starts up. Instead I cast to `ISupportInitialize` at each call. This keeps the same pairing around the layout code and matches what the WinForms designer itself writes.

The short interface name needs `System.ComponentModel` in scope. I still need to check the file's using directives, and add the namespace or fully qualify the cast if it is missing. The other forms in the project probably have the same pattern and need the same fix. The check that matters is that the project compiles, and that the form opens with its panels laid out and validation errors shown as before.